The bill-detail form's code is harder to read than it needs to be. The private delegate behind the confirm event has a cryptic name. A comment above the menu row field describes it wrongly. There are needless conversions and `.ToString()` calls on values that are already the right type, and an unused object is created in the drag-drop handler. Tidy this so the code says what it means, in step with similar naming cleanups elsewhere in the project. Nothing the user sees should change: confirming, cost calculation and dragging dishes into the bill must behave exactly as before.

The form keeps a private `Del` field called `cz`. It backs the public `EveNewBillListAndMoney` event through explicit add and remove accessors, and both branches of the confirm handler invoke it before calling `this.Close()`. The name says nothing about its purpose. I want the field to read as what it is, the callback that tells subscribers the bill list and money have changed, so I'll rename it `newBillListAndMoney` and update every use. The accessors and both call sites keep their current shape. Subscribers attach through the event, not the field, so nothing outside the form should notice. The comment above `lvicMenu` says it creates a ListView, but the field is the row pressed in the menu list, so the comment should say that.

In the save loop the cost is computed as the quantity times `Convert.ToDecimal(lvItem.msCost)`. `msCost` is a member of `MyListViewItem` and is probably already a decimal, in which case the conversion does nothing and only suggests a type mismatch that isn't there. Before I drop it I need to confirm the declared type. If it turned out to be a string, removing the conversion would change the meaning or stop the build. Assuming it is decimal, multiplying the `Convert.ToInt32` quantity by it gives a decimal for `CmsMoney1`, the same value as before.

In the drag-drop handler for the menu, a `Common.CBillConsume bill` is constructed and never used. I'll delete it. I should first check that its constructor has no side effects worth keeping. The handler also reads several entries out of `e.Data.GetData(typeof(List<String>)) as List<String>` and calls `.ToString()` on each except the menu id, which goes straight to `Convert.ToInt32`. Those entries are already strings, so the call is redundant. The only difference it makes is on a null entry, where `.ToString()` throws immediately and the plain index passes the null along. In the second drop branch, `dname` is used next with `IndexOf` and `Substring`, so a null there would still fail almost at once. I'd rather let the value be what it is than keep a call that suggests some conversion is happening. I'm not adding extra defensive handling in this pass.

I'm deliberately not restructuring the repeated `GetData` casts into one local list, though the code invites it. That would be a nicer cleanup, but it touches more lines and mixes a refactor into what should be a pure rename-and-tidy. The same goes for how the confirm handler invokes the delegate. This change keeps behaviour identical and matches the companion renames going on in the other forms.

A test or manual check should show the following. After dragging a dish into the bill and confirming, the saved row's money equals quantity times unit cost, for example 2 × 8.5 = 17. Any handler attached to `EveNewBillListAndMoney` runs on both confirm paths before the window closes. Dragged rows keep the same tag, name, price and cost text they had before. Stock in the menu list drops by the dragged quantity in both cases, when the quantity is below the stock and when it equals it.